The multi-statement `Execute` overload in `Pelleren.DatabaseProvider` has a parameter misspelled `connnectionString`, with three n's. The misspelling appears in IntelliSense and in named-argument calls, and it reads as sloppy. It should be spelled `connectionString`, matching the rest of the provider, with no change in behavior.

The overload `Execute(string[] sql, ArrayList paraList, string connnectionString)` uses the misspelled name in two places. In the DAL service branch it passes the value to `_dal.ExecuteMultiWithParaAndConn` inside a `TransactionScope`. In the local branch it assigns the value to `conn.ConnectionString` on a connection from `dbfactory.CreateConnection()`. The logic is correct. Only the identifier is wrong, so I'm renaming the parameter and updating both uses inside the method body and nothing else.

Renaming a parameter does not change the method signature for positional callers, so existing binaries and most source compile as before. The exception is any caller that uses C# named arguments with the old spelling, such as `connnectionString: ...`. Those calls would stop compiling, so I still need to search the solution for that spelling. XML doc comments that refer to the old name also need a look. No new test is needed beyond the existing ones still passing. At most, a test could check that the method keeps using the connection string it is given.